A circular arc never reports a point as lying on it, even when the point is computed exactly from the arc's centre, radius and an angle inside its sweep. The cause is the arc's on-shape check, which compares the recomputed Y coordinate to the point's Y for exact float equality, so ordinary rounding makes hit-testing fail. Points on an arc should count as on it within a small tolerance, the same way points on a circle do. Points off the arc, or mirrored outside its sweep, should still be rejected.

The elliptical-arc manipulator's point test solves for the candidate angles φ1 and φ3 of the given X. For each one it checks that the angle, adjusted for rotation, falls inside StartAngle and SweepAngle. Then it recomputes Y as centre Y plus B times the sine of the angle and requires r_y1 or r_y3 to equal point.Y exactly. Going through sine and cosine in float almost never gives back the same bits, so a genuine point on a circular arc is rejected. The same exact comparison sits in the Ixtador manipulator's copy of this logic, so both need fixing together.

I'll replace each equality with an absolute difference of at most 1e-3, in line with how circle points are treated. Loosening the angle-range check instead would not help, because the angle part is not the failing piece. A relative tolerance seems unnecessary at these scales. The angle test stays as it is, so a point at the mirrored angle below the centre is still excluded by the sweep.

I'll broaden the existing line test so it also covers a circular arc. The arc is centred at (5, 6) with radius 3, starts at 0 and sweeps 1.5 radians. The test checks three points. The point at angle 0.3 must be on the arc. A point with that X but Y of 6.5 must not be. The mirrored point at −0.3 must not be either, which shows the sweep check still works once the tolerance is added.